The request wrapper classes in the web library follow the same pattern in every method: they build a request, store the adapter's result in a temporary `SAWSResponse` local, and return that local on the next line. The variable serves no purpose. It adds noise to seven near-identical methods and makes the file harder to scan. The same habit shows up in the sign manager's resource lookups, which store a new `Uri` in a local only to return it. Please tidy these spots so each method returns its result directly. Behaviour, signatures and arguments must stay exactly the same.

In each wrapper here (check account auth, create account, delete item, get item, list drive, prepare folder, rename item) the method fills in a request object with `Method`, `RequestUri` and sometimes `QueryString` and `WaitTimeout`. It then calls the matching adapter's `SendRequestAsync`, assigns the result to a local `SAWSResponse response`, and returns `response`. Nothing happens between the assignment and the return. No logging, null check or mutation. So the local is pure ceremony, probably left over from a template that was copied from class to class.

I want each method to return the adapter call directly. I considered going further and merging the seven wrappers into a shared helper, since they differ only in adapter type, path, query string, timeout and the form-data or cancel-token arguments. That is a larger structural change with more risk. It would also blur the per-endpoint classes that callers probably depend on. A one-line tidy keeps the scope honest. The arguments must stay exactly as they are. Create account and rename item pass `formData`. Get item is the only one that forwards the caller's `cancelToken`. Everything else passes `null` for both. The existing comments about those arguments stay above the return, and they remain accurate.

The sign manager has the same pattern in three lookup paths. Each one calls `_markAccessTime` on the resolved path, builds a `Uri` into a local, and returns it. I'll collapse those the same way. The order still holds: `_markAccessTime` runs before the `Uri` is constructed. So if `new Uri` throws on a malformed path, the access time has already been marked, just as it is now. The `return null` fallbacks are untouched.

No edge cases change, because evaluation order and exceptions are the same. The result type of `SendRequestAsync` still has to match each method's declared return type, and the compiler will confirm that. Existing tests for these wrappers should pass unchanged. If any test is worth adding, it would pin down that get item forwards its cancel token while the others pass none. It would also check that each wrapper builds the expected `RequestUri` and method.